When a check batch is edited in the AP check print form, its key is saved under a generic settings field. The check update form saves its batch key under yet another field. The check print and check update forms should remember one shared AP check batch, kept apart from the invoice selection batch, so the last batch used comes back reliably.

Today `EditAdditional` in frmApCheckPrint calls `SaveSetting` with `dsSavedSettings.Fields.SettingsKey` and passes `dcMainDataControl.PrimaryKey`. The comment there says this stores the current batch key every time a tab is edited. The check update form saves the same kind of key under `BatchKey`, and invoice select batch uses `CurrentAP_Batch_Key`. So the two check forms write to different slots, and `SettingsKey` reads like a generic name, not a batch. Whatever reads the batch back probably cannot rely on either slot. I am giving the check batch its own field in dsSavedSettings and pointing both check forms at it. Invoice selection gets a separate field, because its batch is a different kind of thing and should not overwrite the check batch.

Any reader of the old field names still needs a look, so that it reads the new field. While in this file, I am also adding an alias import that ties `ColumnFilter` to NortaNix's type. Infragistics.Win.UltraWinGrid, which this file also imports, probably has a type of the same name, and the alias keeps the reference unambiguous. A test should pin down two things. After editing a tab in check print, the saved check batch value equals the primary key. Check update writes to the same setting.